The test helper that fights a mission's battle room always enters through the right door. A boss waiting at a floor's exit is entered with the walk button instead, so that fight cannot be driven. The helper should let a test fight a room entered by some other button.

Today FightTheMissionsRoom presses MISSION_BUTTONS + "Btn_DoorR". It then waits for RoomScr/Mdl_Enemy, reads the zombie's talk on into the card battle, plays it, and presses the result's next button. Only the door-pressing step is tied to the battle room. For a boss at an exit, the room is entered with Btn_Walk, and the rest of the sequence should fit unchanged: an enemy model, talk, then battle. That is probably true, and the new test will confirm it.

I'll give the method an optional door name that defaults to "Btn_DoorR". Existing callers then keep working unchanged. I won't copy the whole sequence into a boss-only helper, which would duplicate the battle-playing steps. The doc comment should say that the name can be another entering button, such as Btn_Walk at a boss's exit. The new boss test calls it with "Btn_Walk". It should check that the level-up shows and the level becomes 2, that the boss quest ends as eClear back at Home, and that the log runs in order through mission_enter, CardBattle, Mission and Home.